The upload test for the report form's Button9 tries to cover too much at once. It uploads the same record twice. It checks the stub service's logged POST answers and the reports file the stub writes. It also expects the second upload to be counted as a duplicate. The wanted test covers one thing: a single upload of one record shows the user the success message with one new record and no duplicates. Tests elsewhere in the suite are being cut back to their core behaviour in the same way.

Right now Button9_UploadsRecord_NewThenDuplicated puts one report_type record into the form's private rep field. It then calls Button9 twice and checks three separate things. First, it reads the stub's request log through Answers(), which keeps only the lines starting with "POST ", and expects exactly two answers carrying the New_Records/duplicated_Records JSON. Second, it expects the serial to be saved in reports.json under the service's directory. Third, it expects two message-box texts. So the test depends on how the stub remembers records between calls and on the format of its log. Neither of those is something the form's user ever sees.

I'll rename the test to Button9_UploadsRecord and call Button9 once. The only assertion will be that the returned text equals the success line followed by "تعداد رکورد جدید: 1" and "تعداد رکورد تکراری: 0". The Service instance still has to run for the length of the using block, but nothing reads from it any more. I'll write `using (new Service())` and drop the variable. That leaves Answers() with no callers, so I'll delete it. Lines() stays. Its other callers, and whether the LINQ import is still needed, probably deserve a look.

The trimmed test should still prove that one round trip through the stub gives the exact message a user sees for one new record. Duplicate handling drops out of this test entirely. Other tests in the suite are being narrowed in the same way, so I'll keep this one consistent with them.